Deleting the charge log on the battery page says the log was deleted even when the server refuses the request, for example because it restarted and the session is gone. If the server cannot be reached, the app can crash. The user should get a warning alert instead, and the log should stay as it is. The commands page should also still open when the server is down, and say that loading failed.

Right now deleteLogCariche awaits API.Instance.DeleteBatteryRecharges on Convert.ToInt32(numeroDiSerieMicroSystem), ignores what comes back, and then always shows logCancellatoCorrettamente. A refused request still counts as success. The method has no catch, so a network exception or a serial that is not numeric escapes it, and that is probably what brings the app down. I could let the callers catch, but the method owns the success alert, so it should decide. Since the call yields a boolean, I treat false as refused and show the generic Error alert. I catch any exception and show erroreDiRete plus the exception message. In both cases I return before the success alert, so the log is left as it is.

The test should pin down both paths. In the first, I stop and restart the server so the session is gone, tap cancellaLogLabelButton, answer Yes, and expect "Warning: An error occurred." In the second, I tap cancellaLogLabelButton, stop the server, answer Yes, and expect "Network error." with no CRASH. Because ex.Message is appended, I only check for the prefix. For the commands page, I go back, stop the server and tap commandBtn. LocationAndCommandPage should still open with "Attenzione: Si è verificato un errore." I still need to look at how that page loads its data to confirm the failure is caught there and not thrown.